While the title scene's news panel is open, the leaderboard and achievements buttons behind it still take taps. Also, the README's slider drag in the example program may not leave the music volume at the slider's middle. Taps behind an open panel should do nothing, and the documented drag should set and persist the expected value.

In the title scene builder, the news dialog's InteractableGroup lists only the settings button. The Game Center leaderboard and achievements buttons are created later, in the hall section, so the open news panel does not disable them. A tap on TitleScene.Leaderboard then shows Play Games UI. The fix is to create those buttons before the dialog and pass them in. NewsDialog should take a params array instead of one Selectable. The sound panel's group should also include all three buttons. I'll add a test that, while news is open, a tap on Leaderboard leaves PlayGamesPlatform.Instance.ShownUI empty.

The program's drag releases the finger at its last per-frame position. That position may fall short of the second point, so a slider drag can end off target. The release should first move to p2 and step a frame, then lift. The test runs Main with the README arguments, relaunches, and expects bgmVolume to be 0.5. In the Ads scene, the watch button also runs ShowAds and HidePanel together. Firing ShowAds from onPanelHide means a tap the panel refuses does not play the ad. The result test should cover that with two taps.